On the manage screen's character page, the pick and release buttons do nothing. A player can't put a spare character into the team or take one out from that screen. Picking should offer each team slot and put the character in the chosen one, then close the screen. If the team already has a character of the same kind, only that member's slot should be offered, and the new one takes its place. Release should take the character out of the team. The team list and other open screens should reflect the change.

Right now the character info screen's selectBtn and unselectBtn have no click handlers. The pointer panel's slot1..slot3 children exist but are never turned into buttons. So the pick flow in CharacterInfoManage can't be reached through the UI. I need to hook selectBtn to ClickSelectCharacter and unselectBtn to ClickUnselectCharacter, both on the info object. Each slotN child should get a UIButton plus a ClickMessageToParentInt that sends SendChangeCharacter with index N to the root. I'll also fill info.selectButtons so the pick logic can show or hide individual slots.

The duplicate rule is where the current code gets in the way. IsSameCharacter_Oriental_Destruction returns true right away when IsSameCharacter holds, for any character at all. That probably makes the pick treat an ordinary same-kind character as a conflict it can't resolve, when what's wanted is to offer just that member's slot. I'll narrow the function to training characters only: both must be training characters, and then either IsSameCharacter or the same prefab name. That keeps the oriental/destruction pairing and leaves ordinary duplicates to the "take its kind's slot" path. Other callers of this function still need a look, to make sure nothing relied on the broader true.

Once the team is updated, the character and pet lists and any open character screen have to hear about it. The place that writes myData.csn, slot2csn and slot3csn from the server reply is the natural spot to send UI_PARTY_CHANGED. Sending it there covers every path that changes the team, not only this screen.

For the tests, I'll pull the "click the slot for this csn and wait for the info screen" step into an OpenListed(csn) helper, so a test can reopen a character after the screen closes. The first test opens spare csn 3 and presses pick, then checks that slot1 and slot3 are showing. It clicks slot2 and waits for slot2csn == 3. It asserts an updatechardeck request containing &csn_1=1&csn_2=3&csn_3=4& and that the screen has closed. Then it reopens csn 3, releases, and expects slot2csn to return to 0 with csn_2=0 in the request.

The second test puts csn 3 in, then opens csn 5, the other CHAR_1003. It checks that only slot2 is offered, with slot1 and slot3 inactive. It picks slot2 and expects csn_2=5. Both tests assert that no exceptions were logged.